In the built game scene, genome traps and observation towers do not work end to end. Lights have no way to find a habitat. A trap's panel cannot show the caught species' card, its capture progress or its habitat's health. A trap's bait list has no genome lines, and its lines cannot be clicked to pick a bait. A player should be able to put a trap on a habitat and get genomes from it. They should be able to bait a trap on a rarer species' habitat with an abundant genome. They should also see the trap's status in its panel.

Today the setup here builds a genome line item as an InventoryItem with its image, button and text slots and a FaunaInventoryItem serialized onto it. That is all it does. The FaunaInventoryItem's own parts stay null: its texts, its images, and whatever flags it keeps, which probably include the count of a species' genomes. The line also has no selection behaviour, so clicking it does nothing. That is fine for lists that only display genomes. A trap's bait list needs the click, though, because picking a bait means clicking a line. The panel loop already gives FishInventory and SortedAnimalListInventory a genome list base. FaunaTrapInventory gets nothing, so the trap's bait list would have no base to make items from.

The trap's panel, CapturingFishUI, is in the same state. Its fishInformation, capturing and habitatHealth members are plain serializable classes full of UI references. None of them are filled. fishInformation also wants a "fishBasicInfo" card, and the closest existing thing is a bait card, SelectedBaitUI. I'll give the panel a SelectedBaitUI child of its own, finished as a prefab so it wakes like the others, and set it there.

These objects have many fields. Wiring each one by name would be long and brittle, so I'll add a small reflective helper. It walks the instance fields of a part object and fills each null one that is either public or marked SerializeField. A GameObject field gets a fresh RectTransform child of the panel. A Component field gets a child carrying that component, with TMP_Text mapped to TextMeshProUGUI because the abstract type can't be added. I skip component types from the game's own assembly, meaning those whose assembly is GameController's. Those are real behaviours with their own setup, like the bait card, and should not be created blindly. I also skip anything already set, so the helper runs after the card is assigned and leaves it alone. Private fields without SerializeField are skipped because Unity would not keep them anyway. For the genome line, the panel and the part are the same component.

Habitats need something too. The lights seem to look for deposits by a collider on the resource layer, and a habitat has no such collider. I'll add a child BoxCollider to HabitatPrefab, tagged "Habitat" and placed on ResourceLayer. It will be 12 by 100 by 12, as tall as the box a habitat is placed by, so a ray or overlap from a light above or below still hits it. One ordering point: it must be added after the loop that moves every habitat collider to ClickableObject. Otherwise that loop would put it back on the clickable layer.

A few other things should follow elsewhere. Animal definitions need a capture time so a catch finishes quickly. A nonzero value like 3 seems reasonable. The trap and tower tech items must be researchable in the test flow.

The test should place lights near an abundant habitat and a common one, then research the trap and the tower. It should then check three things. First, a trap on the abundant habitat targets that habitat and catches exactly one genome of its species at once. Second, the common-species trap catches nothing until the abundant genome is picked from its panel's bait list by clicking its line, and once baited it depletes its habitat. Third, a staffed tower observes habitats. Aiming has to go through the real camera and the terrain raycast, so that placement lands where a user aiming at the habitat on screen would put it.